The character board's request ids are hand-copied into a client-side class, separate from the shared protocol definitions. They can drift from what the server expects. The board's list, write, recommend and delete requests should use the protocol's own character-board message ids, with no local duplicate.

Right now this file defines MsgBagCharBoard with a short-typed MSGID enum. It holds the four character board requests: info = 1, write = 3, recommend = 5, delete = 7. The comment says requests are odd and each reply is the next id. CharBoard casts these values to short when calling NETWORK.Net.Send on the GAME line under MSGT.CHARBOARD. That is a second copy of ids the protocol layer probably already owns in NETWORK.Protocol.MSGT_CHARBOARD. A hand-kept copy is exactly the kind of table that drifts silently. I am deleting the class outright rather than keeping it as a thin alias. That way any leftover reference fails to compile instead of compiling against stale numbers.

The four Send calls in CharBoard have to switch to (int)NETWORK.Protocol.MSGT_CHARBOARD._CHARBOARD_*_REQ_C_TO_S. I still need to confirm that those protocol values match 1/3/5/7, or whatever the server really uses. I also need to search the project for other uses of MsgBagCharBoard, such as reply handlers that compute "request + 1". A test should check that each board action sends the protocol's id under MSGT.CHARBOARD.